The kingdom mission test asserts that the player holds exactly 3 Wood after reporting the mission. That assumes the bag had no Wood beforehand. If Wood is already there, for example from shared game state or other tests in the same collection, the test fails even though the reward works. The check should confirm that the reward adds 3 Wood, whatever the starting count.

Right now the test pays the player, reports the mission with ExecCompleteQuest, and then compares pc.CountItem(Wood) to a literal 3. It does this twice: once after the first report, and once after the refused second report and the refused re-order. That literal only holds while the bag starts with no Wood. The tests run in a shared collection against a common game state, and other tests probably leave items behind. So the count can drift and the failure would point at the wrong thing.

I'll take the Wood count just before the report and compare both times against that count plus 3. The money checks stay as they are. Capturing the count here, rather than clearing the bag, keeps the test independent of whatever setup other tests do. The second assertion then still proves that the failed re-report and re-order added nothing. I should take the count after AddMoney and before the report, so the baseline reflects the state at the moment of completion.